Under Mono on X with no window manager, frmProcess never starts its job, because nothing activates the form. Separately, the delete-temp-path and copy-to-clipboard actions shrink the window, and that small size leaks into later dialogs' placement. Both should work as they do on Windows.

frmProcess_Activated starts the job once, and the mfActivated flag guards it because Activated fires on every refocus. Under X without a window manager no one activates the form, so the job never runs. I can also hook Me.Shown to the same handler. Shown fires once after the first display, and the existing flag already stops a second start when Activated follows. This keeps one code path rather than moving the work out of Activated. The comment needs updating to explain why both events are wired.

In frmProcess_Load, SetWindowPos(Me, False) runs for every action. For Action_DeleteTempPath and Action_CopyToClipboard the window is shrunk. FormClosing saves no position for those actions, so if they are the first to register, their small size probably becomes the stored default for later dialogs. I'll skip the call for those two actions. A test should run one of them first, then a normal dialog, and check that the normal dialog gets normal size. It should also check that on a WM-less display the job starts exactly once.